The money display misbehaves in two ways. If a money change arrives within a second of the previous one, the change label reports the wrong difference, because the displayed number has not caught up yet. And calling Show while the display is still fading out can leave it hidden once that fade finishes. Each change should report exactly what changed since the last amount shown, and Show should always leave the display visible.

UpdateMoney finds the previous amount by parsing textfield.text back with int.Parse. The text field only catches up to the new amount about a second after a change is shown. A second gnr_money_change inside that window therefore measures against a stale number and shows the wrong difference. The field also has to hold a plain integer, or the parse throws. I want a separate integer field, shownMoney, that records the amount the last shown change was measured to. It is seeded from PFG.Ins.store.Money in the setup code next to the initial text, and UpdateMoney reads it in place of parsing.

I set shownMoney only inside the cavGrp.alpha > 0 branch, where the change is actually shown. That keeps the existing behaviour: while the display is invisible, nothing is recorded, so the next visible change reports the whole difference since the last update. Setting it unconditionally would silently swallow changes that happen while the display is hidden. The text field update itself can stay delayed, because nothing reads it back any more.

Show resets alpha and starts DOFade, but a fade-out still running on the CanvasGroup probably ends by deactivating the object. I call cavGrp.DOKill() before the reset so its completion cannot hide the display again. The same kill-before-restart pattern is going into the blender and mixing machine audio, PackageSelector and MixingUI. Tests should cover three cases. Two changes within a second should each report their own delta. A change made while hidden, followed by a visible one, should report the sum. And Show called during a fade-out should leave the display active at full alpha.